The message type with code 3 is called "ConditionalControl", and its stopper with code 8 is called "StopConditionalControl". Both names are misleading. The UI calls these "Changing Channel Msg." and "Stop Changing Ch. Msg.", and what they do is ramp a controller value over time. The type names should describe a changing controller, so code, UI and tests use the same terms. The numeric codes and behaviour stay as they are.

Today the form's button handlers build a new changing-controller item typed as `MIDIMessageType.ConditionalControl`. `StopChangingControllerBtn_Click` counts list-view entries of that type, because a stop message needs at least one to refer to, and then builds a stopper typed `StopConditionalControl`. The handler and control names already say "ChangingController", so only the enum and constant names disagree with what the feature is. This is a rename, not a behaviour change: the values stay 3 and 8, so anything stored as those numbers still loads as the same kind.

The rename has to land everywhere at once, or the build breaks. That means the `MIDIMessageType` enum, the byte constants in `MessageItem.MessageType`, the dispatch branches that queue the clone into `SpecialEvents`, the selection dialog that offers code-3 messages, and the tests that build or assert these types. I also update the comment in the stop handler so it names the new type. Reflection or string-based lookups of the old names probably don't exist, but I'll grep for "ConditionalControl" to be sure. The existing tests, covering the stopper that targets one or both ramps and the save/load round trip, should keep passing unchanged apart from the names.